When a project file cannot be read (for example it is truncated) or cannot be written (for example its folder does not exist), the application fails badly. The error is not reported properly, the menus stay disabled, and the file may stay locked. Loading a project that has no background pattern also keeps whatever pattern was set before. I want a failed open or save to show a message box titled with the main window's caption, leave the menus usable and release the file. Loading a project should fully replace the previous background settings. Tests should cover all of this.

Right now openProject runs on a worker thread. It calls changeControlItemsStat(false), then opens a FileStream with FileMode.Open and reads fields with a BinaryReader, with no protection around any of it. If the file is cut short, one of the ReadInt32 or ReadBytes calls throws partway through. Nothing catches that, so the stream is probably never closed and the menus are probably never re-enabled. The background pattern has a separate problem. ConfigData.backgroundPattern is only assigned when the stored length is greater than zero, so a project saved without a pattern leaves the previous one in place. I still need to look at whether saveProject has the same unguarded shape, but trying to save into a folder that does not exist will certainly throw.

The fix in the form wraps the reading in try blocks, with fs and br starting as null so they can be cleaned up afterwards. My job here is to pin down the behaviour from the outside. I considered checking for specific exception types, but what the user sees is what matters, so I assert on that.

The existing round-trip test gets one extra setup step: an 8×8 Bitmap as the pattern before loading. It then asserts that backgroundPattern is null afterwards, which only passes if loading clears the pattern when the saved length is zero. For failures, I add a helper, Fail. It registers a handler with Ui.WhenShown for "MessageBoxForm" that records the box and clicks its first button, then runs the menu item and pumps until the box has appeared. It checks that the box's caption equals form.Text and that menuStrip1 is enabled again. Finally, if the file exists, it opens it with FileShare.None, so the test fails if the loader still holds a handle.

The new test saves a real project, then overwrites the file with only its first half. That guarantees the reader runs out of data somewhere in the middle, though not necessarily away from a clean field boundary. Opening that file must fail cleanly. It then saves to a path inside a "missing" directory, which covers the write side. In that case File.Exists is false, so the lock check is skipped.